The Nebraska 1041 state module sits in the NorsaVo.ZentaNex.VALBEVEL namespace. It needs to live under NorsaVo.ZentaNex.OLTSTNE1041 so that it matches the module's naming and fits with the rest of the product. Its Schedule II scratch-pad button must still open the shared state scratch pad.

Every partial of VALBEVELSchII, VALBEVELFrm1041N, the related-forms form and the multiple-entry summary declares NorsaVo.ZentaNex.VALBEVEL. The namespace has to move to NorsaVo.ZentaNex.OLTSTNE1041 in every file at the same time. If one partial is missed, the compiler treats it as a separate class and the build splits. In this Schedule II file the scratch-pad handler builds frmZentaNexScratchPad from the five container values. It then shows the dialog and recalculates only when the worksheet reports a change. Frm1041N uses the same pattern. Both should construct jalriFenStateScratchPad with the same "ne" prefix and arguments, which is probably the shared state scratch pad.

Fully qualified references break along with the namespace. VALBEVELResource images in the designer files and the control's Name string need updating too. That probably includes embedded resource and resx naming, which still needs a look. A check should confirm that the project builds and that the scratch-pad dialog opens from Schedule II. It should also confirm that closing the dialog without a change does not trigger recalculation.